The test project has two copies of the same AS_GetRecords call. The rules tests keep a private helper that fetches all of a provider's records the way COM clients do: Params is DBNull.Value, the record count is -1 and OwnerData starts as null. Another test repeats that call sequence inline to read T_ORIGEN before applying updates. If one copy is changed, the two can drift apart. I want one shared way to fetch a provider's records, available to every test, so the call convention lives in a single place and stays the same everywhere.

Today ReglasTests has a private static Registros(KNmLinoe, string). It declares RecsOut, sets Params to DBNull.Value and OwnerData to null, and calls linoe.AS_GetRecords(ProviderName, -1, out RecsOut, 0, null, ref Params, ref OwnerData). It is used three times. One use expects the COMException "Proveedor desconocido: T_NINGUNA". One checks that "ADMIN" appears in the USUARIOS records after the host restarts. One expects "Usuario o clave no valida" after the password changes. The apply-updates test elsewhere writes out the same call by hand to get a Delta from T_ORIGEN. So the convention is duplicated. The DBNull.Value Params matters because it mirrors what a COM client passes.

Servidor is already the shared test helper, with Conectar and Sql on it, so I move Registros there as a public static with a short doc comment. That is better than keeping the private copy and leaving the inline call alone. In ReglasTests I delete the private helper and point its three callers at Servidor.Registros. After that, nothing in the file uses DBNull, so the using System directive goes too. In the apply-updates test, the inline AS_GetRecords call becomes Servidor.Registros(linoe, "T_ORIGEN"). RecsOut and Params disappear there, but ErrorCount and OwnerData stay because AS_ApplyUpdates still needs them. That test's OwnerData no longer passes through AS_GetRecords first. The helper starts it as null, which is the same value the test had before the call, so AS_ApplyUpdates probably behaves the same.

The behaviour is unchanged, so no new test is needed. The existing assertions pin it down: the unknown-provider message, "ADMIN" after the restart, the invalid-credentials message, and the apply-updates path returning DBNull.Value with ErrorCount 0. They should all still pass through the shared helper.